Installation and uninstallation phase names are inconsistent across components. The EmailStudio app still uses old names such as PRE_INSTALLED, DATA_INSTALLED and PRE_UN_INSTALLED. It should use the same phase names as the other providers, so that every component compiles against the shared enums and behaves the same way in each phase.

Right now the EmailStudio Install compares `phase` against `OBROVIKInstallationPhase.PRE_INSTALLED` and `DATA_INSTALLED`. UnInstall compares against `OBROVIKUnInstallationPhase.PRE_UN_INSTALLED`. Other providers have used still other spellings, such as PRE/SCHEMA/LOAD, BeforePlugin/Plugin, and STARTED/DATA. The enums are now settled on PreInstall, Schema and Data for install, and PreUninstall, Data and Schema for uninstall. This file has to follow those names or it will probably stop compiling. The mapping here is simple: PRE_INSTALLED becomes PreInstall, DATA_INSTALLED becomes Data, and PRE_UN_INSTALLED becomes PreUninstall.

The success codes returned, PRE_INSTALLED and PRE_UN_INSTALLED, keep their names, because they belong to SuccessCodes and not to the phase enums. The contact-email config check in the data phase stays as it is. The renames elsewhere are not always one-for-one. Internationalization's uninstall moves its data work from UnPlugin to Data and its schema work from Data to Schema. So I check that EmailStudio's data work really belongs to the Data phase. A test should confirm that PreInstall and PreUninstall return the pre codes, and that Data triggers the contact-email config check.